The web-service proxy code under WindowsApplication2.CDE2005Object does not build. The filter type work_orderQUERYTYPEFilterTYPE is fully declared here and again in another proxy file, so the compiler reports a duplicate type. Related filter types have the same problem. The project should compile again, and each such type should be defined exactly once. Its XML serialization (column_name, equal_value, min_value, max_value, like_value as attributes) must still work, so queries sent to the service do not change.

This file declares work_orderQUERYTYPEFilterTYPE as a plain, non-partial class. It carries GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType(AnonymousType=true), plus five string fields with XmlAttribute-mapped properties. Another proxy file in the same namespace declares the same type, so the build fails. The same kind of overlap exists for gps_precision_typeQUERYTYPEFilterTYPE and probably other generated filter types.

Deleting the class outright would be the smallest fix. I prefer to keep a marker instead: an empty partial declaration with a comment saying which file holds the real one. Whoever regenerates or diffs these proxies then sees the overlap was deliberate. For this to compile, the repeat can carry no class attributes, because Serializable or XmlType applied twice across partial parts is a duplicate-attribute error. It also can carry no members, since the five properties and their backing fields would clash. The other declaration has to be partial as well. I still need to check that it is, because the removed copy here was not.

The same cleanup has to happen for every duplicated type across the proxy files, gps_precision_typeQUERYTYPEFilterTYPE included. The kept copy must be the one with the full attributes. A test should check two things. First, the namespace builds. Second, round-tripping a work_orderQUERYTYPEFilterTYPE through XmlSerializer writes column_name, equal_value, min_value, max_value and like_value as XML attributes and reads them back unchanged.